When the Callabex discovery dialog closes, especially on cancel, a colour fill still being sent to the projectors can arrive after they have been blacked out. Closing should wait until any in-flight colour send has finished before the projectors are blacked out or otherwise touched.

The constructor queues the selected colour on _colorQueue and starts SendDisplayRectangleRequest with Task.Factory.StartNew. It discards the returned task. On close, the code calls _colorQueue.CompleteAdding(), and the comment says this is meant to end the sender loop before the black-out on cancel. But CompleteAdding only stops new items. It does not wait for a send the worker has already taken from the queue. So a request that is in flight can still land after the black image. That is the race the comment claims to prevent.

I'll keep the task in a readonly field and Wait() on it right after CompleteAdding. That way the loop has fully drained before the result branch runs. I'll catch AggregateException and ignore it, so a failed send surfaces no more than it does now. Probably the dialog should not throw on close either. Polling or a flag would not be as clean. A test should confirm that, on cancel, the black-out starts only after the last fill request completes.